The private helper in this page view that computes the width of the frosted blur area is misspelled "GetBluerWidth". The typo makes the method harder to search for and read next to the blur-related fields around it. It should be renamed so its name says "blur", with no change in behaviour.

The helper returns the width used for the frosted blur area. It returns 0 when `vm` is null or `vm.GetTotalChildCount()` is 0, so an empty list shows no frosted region. Otherwise it uses the list width plus `ListLeftPadding` counted on both sides. Its only job is to feed `blurViewWrapperLayout.UnitSizeWidth`, which happens in two places. One is the branch that builds the wrapper layout and creates the `BlurView`. The other is the else branch that resizes the existing wrapper and copies its width onto `blurView.UnitSizeWidth`.

The fix is a plain rename to `GetBlurWidth`. I update the declaration and both call sites, and I leave the body and its summary comment as they are. The method is private, so nothing outside the class can depend on the old name. That means no compatibility shim is needed. The other option, keeping the misspelling and adding a comment, would leave the confusion in place. Since the logic does not change, I don't need a new test. A successful build is enough to confirm that no caller still uses the old name.